The options loader reads the acquisition mode and the stream format into locals named `ind` and `ind2`. Nothing in those names says which is which, so a reader can easily confuse them. They should carry names that make the loading logic readable at a glance.

Right now, loading options from the XML looks up the mode string in TransducerComm.Modes and stores the index in `ind`. It looks up the format string in DaqComm.StreamFormats and stores that index in `ind2`. If either index is negative, the method returns false. Otherwise the index is cast to DaqMode or DaqStreamFormat. The logic is fine, but the names give no hint of what each index is. `ind2` in particular invites mixing the two up when someone edits this block later. I rename them to `modeInd` and `formatInd`. That follows the existing `SampleRateInd` naming, so no comment is needed to explain them.

This is a pure rename. Every comparison, cast and early return stays exactly as it is. The missing-element behaviour the comment above describes does not change either. I am tidying similar opaque locals elsewhere in the same pass, such as `class0` becoming `sensorClass` and `fsValue` becoming `vMin`. No new test is needed. The existing load tests should still pass unchanged: valid options, an unknown mode, an unknown format, and an out-of-range sample rate index should each still return the same result.